Winning a solo race never unlocks the next track in that environment. The unlock-on-first-place reward only fires in a race mode that nothing selects. A first place in a normal competition race should open the environment's next track and announce the unlock to the player. A win should also keep the placement results showing afterwards. Separately, a car driven over the ramp should be confirmed to register a jump and earn the air-time achievement.

In RewardsLogic, the track-unlock branch runs only when mode is track.Config.Mode.@event and placement is 1. Solo races run in competition mode, so the next environment track, from TrackResourceManager.next_environment_track_id, is never unlocked. I am dropping the @event member from the Mode enum and keying the unlock on competition mode with placement 1. Anything else that references @event will then fail to compile, so I need to look for such uses. A rules test will race city_easy_001 twice. A second place must leave city_easy_002 locked, and a first place must unlock it.

The race test has to change too. After a first place, a "You unlocked Raceway Easy-2!" page appears before the place and coins screen. The test will assert that text when place is 1. It will then run about 6 seconds so the page closes itself before the results texts are read. I am also adding a test that drives the car along the track until car_state(0).isJump is set, then checks the "air_time" achievement. The RectEdge TOP/BOTTOM swap in the eltero rect-edge helper is changing alongside; probably it affects which edge is reported.